When validation runs without throwing, a missing pseudo element whose class has no mandatory elements is not treated as acceptable, although an empty inline group leaves no trace in the XML. Non-throwing validation should accept it the same way throwing validation does.

In Validate, the whole missing-item branch is guarded by !itemRead && throwIfInvalid. So the rule that accepts an absent PseudoElement with no mandatory elements (DoesClassContainMandatoryElements false) and returns true only applies when the caller asks for an exception. With throwIfInvalid false, the branch is skipped and control falls through to the code after it. That probably gives a different answer for the same XML, just because of the throw flag. The early acceptance should not depend on whether errors throw.

I want to guard the branch on !itemRead alone, keep the pseudo-element early return, and throw LtValidationException only when throwIfInvalid is set. When the item is missing, throwIfInvalid is false, and the element is not such a pseudo element, nothing is returned inside the branch, so it still falls through as it does now. I still need to check that the following code reports that case as invalid. Tests should cover a missing empty-class pseudo element returning true with throwIfInvalid false, and a missing mandatory element still throwing when throwIfInvalid is true.